Assigning stock to a product line of a service order does nothing when the line has no warehouse yet, which is the normal case for a line added without stock. The stock chosen in the selection form is compared against the line's own warehouse, so units or quantities taken from a real warehouse never match, and the line stays unassigned. Picking stock from any warehouse should fill the product's still-unassigned lines. Taking a quantity from a warehouse and then removing it from the order should leave that warehouse's existence as it was before.

When the user confirms the stock form, the code reads the chosen entries from frmStk.Tag and keeps only those whose producto_id and deposito_id both equal the order line's. A line waiting for stock has no warehouse, so its deposito_id is 0, while every chosen entry comes from a real warehouse. The filter therefore drops the whole selection. The later lookups repeat the same mistake. For serialized products the line is found by product, warehouse and producto_stk_id. For bulk products all lines with the same product and warehouse are collected. An unassigned line matches none of these, so nothing is ever filled and no message explains why.

My fix is to stop using the line's warehouse as a key. The warehouse is exactly what the user is choosing here. I will filter the selection by product only, and look for target lines that are still open. For serialized products that means the same product with deposito_id = 0 and producto_stk_id = 0. For bulk products it means the same product with deposito_id = 0. I could instead copy the chosen warehouse onto op before filtering. That breaks as soon as the user picks stock from two warehouses for one product, and it would also reach lines that already hold stock. Matching on "not yet assigned" handles both cases.

Filtering by product alone lets entries without a unit into lstPSaCargar. The check that rejects a unit already on this line casts ProductoStk to a producto and compares cod_bar. For a bulk entry there is probably no unit to cast, so I will guard that lookup with producto_stk_id > 0. The check that rejects a selection larger than the order needs still sums the whole filtered list. It now counts entries from every warehouse, which I believe is what that check intends. For several serialized units of the same product, each Find has to land on a different open line. That only works if the code after the Find marks the found line as assigned before the next unit is processed. I still need to confirm that it sets the warehouse and unit id there. When no open line is left, the unit is skipped without a message, as before, and I will say so in the comment.

The other half of the complaint is about giving the quantity back. orden_producto_stk.ProductoCantidad currently loads the warehouse's producto_cantidad row. Removing a line should hand back what the line took, so that property should be built from the line's own producto_id, deposito_id and cantidad, and be empty when the line has no warehouse. The test helper NuevaOrden needs an optional taken quantity so that a test can build such a line through AgregarLinea.

The test should put 5 units of a plain product into a sale warehouse and create an order that takes 2 from it. It should assert that the existence is 3, check that the line's context menu offers "Quitar Producto de Stock", remove the stock, and assert that the existence is 5 again. A second case worth covering is assigning a serialized unit from a real warehouse to an order line that has no warehouse. That line should end up with the unit's producto_stk_id.